Structure recognition output is wrong in three ways. Text lines come out with vertical positions that are off, apparently because their top is converted to millimetres twice. Horizontal rules shrink to nothing, since they are inset by half their width at each end. When a vertical rule starts near a horizontal rule's left end and centre line, all remaining output is dropped, including the horizontal rule itself. Positions should be correct, horizontal rules should span their full width, and no output should be lost.

In the text-line branch, middleTop is taken from top, and the existing comment says that value is already shifted and in millimetres. Passing it through UnitConverter.ToMillimeter again scales it a second time, so it no longer matches middleHeight, which comes from text.Height. I will convert text.Top directly, as the height is converted. The shift that aligns the cap to the baseline probably happens just after this, so it will then be applied once, to a correctly converted value. I still need to check that the band comparison above uses the same units, as its comment requires.

For the horizontal rule, mx is half the width in millimetres. Adding it to the left edge and subtracting it from the right edge puts X1 and X2 both at the horizontal centre, giving a zero-length BorderLineVisual. The rule should run from ToMillimeter(hr.Left) to ToMillimeter(hr.Left + hr.Width). Y1 and Y2 stay at the vertical centre mt, and Height stays the converted rectangle height. mx is then unused for X, and the comment needs to say the line spans the full width.

In the separator loop, a vertical rule whose Y1 lies in the half-open band from mt minus ToMillimeter(17d) up to mt plus ToMillimeter(17d), near the rule's left end, triggers yield break. That ends the whole enumeration, so the horizontal rule and the later vertical pass are lost. Changing it to continue skips only that separator and keeps processing the rest. Tests should check three things: a text line's top in millimetres, that X1 and X2 of a horizontal rule match its edges, and that a vertical rule inside the band is omitted while the other separators and the horizontal rule are still yielded.